The time-resolution statement tests need to cover duplicating a statement from the list. There is currently no test that an operator can press "Дублировать заявление" on an existing statement and get a new, unsaved copy that keeps the applicant's data, receives its own office-work number and stays marked as not from the portal. Separately, the test for adding a statement expects the number "2-01-07/3", which only holds when tests run in one particular order. It breaks as soon as another test also creates office-work numbers, so it needs to stop assuming a fixed count.

Right now the test class seeds statements through an Add helper. It creates an EPGUTimeResolutionIssueStatement with a PguId, service code, inspectorate, date and NotFromPortal flag, plus a physical applicant that has only a surname and first name. The add test fills a dialog, saves, and then checks that the row for "Орлов" has PguId "2-01-07/3". It also checks that the statuses stored for Object_Id "2-01-07/3" are 1, 2 and 6 in order of StatusChangeDate. That hardcoded suffix quietly depends on how many office-work-numbered statements already exist in the shared database when the test runs.

I want a test for the duplicate action, and that test will also allocate a number in the "2-01-07/" series. Once it exists, the add test's literal "/3" becomes wrong whenever the duplicate test runs first. So both tests should compute the expected number before they act. I'll add a small helper that opens a UnitOfWork, loads every PguId and counts the non-null ones starting with "2-01-07/". The expected value is then that prefix plus the count plus one. I filter in memory after ToList rather than pushing StartsWith into the query, which keeps null handling simple and avoids guessing how the provider translates it. This assumes numbering is sequential, with no gaps and no deletions of numbered rows. It's probably true for this fixture, but I need to check how the numbering service derives the next value. If it uses a max rather than a count, the two could diverge after deletes.

The duplicate test seeds "TR-COPY-1" with NotFromPortal true, selects it in the list and clicks "Дублировать заявление". Inside the dialog it asserts three things about the model: Id is 0, PguId is the empty string, and PhysicalSurname is "Тестов". Together these show the copy is a new unsaved entity that carries over the applicant. It then fills the fields the seeded record lacks, such as birth date, region, identity document, medical certificate and driving certificate serie and number, so validation can pass. It clicks OK twice. My expectation is that the first click triggers a confirmation or warning round and the second commits, but I should verify that against the dialog's actual flow.

Because the copy carries over the applicant, the seed data has to be complete enough for a copy to be valid. So I'll give the seeded applicant PhysicalPersonGroup 1, PhysicalCitizenship 643 and PhysicalIdentityDocumentType 21. These are probably reference-data codes the edit form requires. Without them the copied record would fail validation on fields the test never touches. Other tests that use Add get the extra values too, which should be harmless since they only assert on identifiers and surnames.

After the dialog closes, the test loads the single statement whose PguId equals the computed expected number. It checks that the surname was copied and that NotFromPortal is true. Using Single also pins down that exactly one record received that number.

The add test keeps its assertions. Only the literal is replaced by the computed value, both for the row PguId and for the status lookup by Object_Id. The edge case I can't control is parallel test execution against the same database. If tests in this class can run concurrently, the count-then-act approach could race, so I should check whether the collection runs serially.